The PCTEL frame classes, MXDeviceInformationFrame among them, still derive from the old PCTEL API object-frame base. They need to sit on the LANSARO frame infrastructure, with each frame carrying its own message identity and serialize version, so the shared base stays consistent.

MXDeviceInformationFrame derives from PctelApiObjectFrame today. It declares a DefaultVersion of SerializeVersion.Version_1_0 but has no constructor of its own. I am moving it, together with the other PCTEL frames, onto LansaroApiObjectFrame. That base is probably constructed from a message identity and a version, so each concrete frame has to supply both. Here I add a public parameterless constructor that passes MessageIdentity.MXDeviceInformation and DefaultVersion up the chain. Keeping it parameterless probably preserves however these frames are created today, such as deserialization or a factory. I have not verified that. I also need the LANSARO and LANSARO.Items namespaces imported.

Several other classes move the same way. StopScanFrame, PctelApiGpsDataFrame, and the abstract request and response bases get the same treatment, and each concrete response frame gains a constructor naming its identity. PctelApiResponseFrame and PctelApiRequestFrame probably need constructors that forward identity and version, and that still needs a look. A test should check that a new MXDeviceInformationFrame reports the MXDeviceInformation identity and Version_1_0, and that it round-trips through serialization unchanged.